The services and DTOs that track row state each spell the same DraraTec.Enums.ModelState values differently. Some use the Chinese members 已保存/新增/已删除/已修改, others use Unchanged/New/Deleted, Unchange/Add/Delete/Modified, or Null. The result is that the row-state contract is inconsistent across the BLL and DTO layers and hard to follow. It is also fragile wherever the enum is shared. We want every place that loads, marks or saves rows to use one agreed set of state names, with no change to what gets added, deleted, modified or skipped on save.

In this BLL class, rows loaded from storage, both through the list conversion and the single-model conversion, get MDSTATE set to ModelState.已保存. Two Save paths then switch on MDSTATE. 新增 calls Add, 已删除 calls Del with the ID, and 已修改 calls Mod. Anything else falls through and is skipped. The other services and the DTO do the same thing with different member names: Unchanged/New/Deleted in the DTO's SaveVAC and delete logic, Unchange/Add/Delete/Modified in another service, and Null in yet another. The enum is probably being reduced to a single set, NONE/ADD/DEL/MOD, so every one of these references has to move together or the build breaks.

The fix here is a mechanical rename. Loaded rows become NONE, and the three switch cases become ADD, DEL and MOD, calling Add, Del and Mod exactly as before. I'm choosing straight renames over mapping old names to new ones or keeping aliases, because aliases would leave the inconsistency in place. NONE takes the place of 已保存, Unchange and Null alike. It has no case in either switch, so loaded rows are still skipped. The comments in this file that still say 已保存 and list the state names become stale and should be updated along with the code. Every other file that references the old members still needs a search, since anything missed will fail to compile.

A test should load rows and check that they come back as NONE. It should then save a mixed list and check that only the ADD, DEL and MOD rows reach Add, Del and Mod, and that the NONE rows are untouched.